The scenario-finished handler in PlayerScore calls its boolean "success", while the value is really whether the scenario was completed and is then passed to Complete. The naming across scenario event handlers should be consistent and accurately describe what each parameter means.

OnScenarioFinished takes a Scenario and a bool named success. It uses that bool to decide whether to record Metrics.MissionComplete and schedule CollectBonuses, but only when the mission is not already marked completed. It then forwards the bool to this.Complete. The name "success" hides the link to Complete and to the guard on this.completed. Naming it "complete" makes the check read as "scenario complete and we haven't already completed". It is purely a rename, so behaviour stays identical. The comment about a late win not being counted still holds.

I am doing the same kind of cleanup in the wave logic handlers. There, OilRushLogic and CaravanAssaultLogic use different names for the SpawnScenarioEvent parameter, and I am unifying them on spawnScenarioEvent. Parameter names do not affect delegate subscription, so no callers need to change. A quick check that the project still compiles is enough. No new tests are needed, because existing tests on mission completion and bonuses should pass unchanged.